A thunder attack property on equipment stores its level under the water attack's parameter key. When a weapon also carries a wind or water attack property, whichever is set up later overwrites the other's level. Each elemental attack property should keep and apply its own level.

Right now the thunder property's BattleStartCallback writes property.level into character.CommonCBParams under "Property.AttackWater01". DamageAdjust then reads that same key back for Thunder damage. The wind property does the same thing. So with thunder level 2 and wind level 4 on one sword, the later write wins and both bonuses use one level: thunder applies its own factor at the wind's level, or the other way round. The existing comment even notes the shared key with ItemProperty11.

The fix is to give thunder its own key, "Property.AttackThunder01", for both the write and the read. Wind gets "Property.AttackAir01" in its own file. Reading the level off the property object directly would also work, but the callback design already goes through CommonCBParams, so a distinct key is the smaller change. I should probably check whether any other code reads "Property.AttackWater01" expecting thunder or wind levels. The test should equip thunder 2 and wind 4 together, then check that wind damage and a thunder hit each use their own multiplier (thunder ×1.2).